Members of the partial class 繂瞁夎躖粢閁昃鳳 sit in a shared file of relocated blocks, apart from the rest of their class. The field 嵾翈娪鲉栮銪滅稘 and the background-drawing method 誫塡栃狌繬荛椐寸 should move to the class's own files so each member is found where its class is defined.

This file collects blocks that were moved unchanged from elsewhere. Its header says each member eventually goes back to the file and class its block names. Two of these belong to 繂瞁夎躖粢閁昃鳳. One is the field 嵾翈娪鲉栮銪滅稘, of type 鰎磤纮芷窪蒵瞩桹, which defaults to 嫻鏘箱朸泛顣镙鶂. The other is 誫塡栃狌繬荛椐寸, which does nothing when bg is null. Otherwise it draws through bg.data.Draw when data is set, and falls back to DrawTexture with bg.Texture. Both are plain members of a partial class, so I can relocate them without touching any callers.

I will put the field beside the other public fields, such as 滗甡币憰蔊闹精徇, in the class's MonoBehaviour file. The method goes just before RemoveControlsFrom. Its signature, including the dwFlags default of 0uL, and its null checks stay exactly as they are. I must delete both copies here so the compiler does not see duplicate definitions. Nothing else in the class should change. A build that succeeds and draws backgrounds as before is the check.